When the arena manager kills objects while tearing down a player's avatar, resyncing dead objects, or removing objects the server no longer lists, items can still drop, because the call relies on a default. These bookkeeping kills should never drop items. The KillObject signature should also read the same across overrides.

ArenaManager calls KillObject in three places using the named argument time, and never passes dropItems. BaseObject declares KillObject(ushort time = 0, bool dropItems = true), so on those paths dropItems probably resolves to true. EarthStone's override already uses killTime with no defaults, so the names and defaults disagree across the hierarchy. The fix is to rename BaseObject's parameter to killTime, make both defaults 0 and false, and give EarthStone the same defaults.

Renaming the parameter breaks the named time: arguments, so I have to touch the ArenaManager call sites anyway. I will pass the time and false by position rather than lean on the new default. That keeps the intent readable at each call site and stays correct whatever overload binds. Other callers that omitted dropItems will flip to not dropping, so they need a check. A test should confirm that avatar teardown, resync of dead objects and removal of unlisted objects produce no drops.